The test class summaries open with "Job N" labels, for example "Job 5" and "Job 6" on the Revit-to-kernel and kernel-to-Revit translation tests. Those numbers only make sense against some outside list that readers of the code do not have. Each summary should describe what its tests cover in its own terms, with no job numbering.

Right now the doc comments on RevitToKernelTests and KernelToRevitTests begin with "Job 5:" and "Job 6:". After that they name what is actually tested: GeometryDispatcher.Translate turning Revit solids into kernel breps, and BrepToRevit.TranslateToRevit going through BRepBuilder. The numbering hangs off an external plan that nothing in the code explains, so it tells a reader nothing and will only get more misleading as the suites grow. The other test projects use the same labels: "Jobs 1 to 3", "Job 4" and "Job 1" in the export plugin tests. I'm removing them everywhere in the same pass so no stray numbers are left.

I considered keeping the numbers and adding a glossary of what each job is. That only adds something else to maintain, and the descriptive text already carries the meaning. So I drop the prefix and capitalise the sentence that remains. I leave the class bodies and test methods alone. Nothing functional is affected, so this needs no new tests, only a build to confirm the XML docs are still well-formed.